When the reference curve for the x axis is reassigned, the old curve's data-change subscription stays attached. Assigning the same curve twice doubles the label recomputation, and disposed references keep receiving updates. Only the current reference curve should drive label updates.

The XRef setter currently assigns xAxis.XRef and, if it is non-null, attaches DataSource_OnDataChanged to its DataSource.DataChanged. Nothing ever detaches that handler. Reassigning the same curve subscribes it a second time, so the label is recomputed twice per change. Switching to another curve leaves the old data source still calling us. DisposeXYRef only nulls XRef, so the subscription also outlives disposal, and this object probably stays reachable from that data source.

The fix is to unsubscribe from the current XRef's DataSource before overwriting it, both in the setter and in DisposeXYRef. Unsubscribing before resubscribing also handles the same-curve case, leaving exactly one subscription. I guard against both XRef and its DataSource being null. Setting null works naturally: it detaches and attaches nothing. A test should raise DataChanged after repeated assignment and confirm one recomputation. It should also confirm the old curve's events are ignored after switching or disposal.